The tuple-based code reads poorly. Readers have to remember what Item1, Item2 and Item3 stand for, both in the trigger-fx preset catalog and in similar spots across the codebase. Each tuple element should read by what it means. The generated presets must stay exactly the same, with the same ids, names and values.

Today `TfxPresetCatalog.All` builds an array of unnamed tuples such as ("Stutter", 1, 4f) and projects each one into a `Preset`. The projection reads `p.Item1` for the name, `p.Item2` for the "effect" value and `p.Item3` for the "param" value. Nothing breaks, but the meaning of each slot can only be recovered by reading the dictionary keys they feed into. I want to give the array an explicit element type, `(string Name, int Effect, float Param)[]`, and then use `p.Name`, `p.Effect` and `p.Param`. Element names have no runtime effect, so the ids from `Derive(..., i)`, the ordering and the values stay identical. Another option is a small record type, but that adds a type for three lines of data. Renaming the lambda parameters would not help, because the Item accessors would still be there.

The same cleanup goes through the other spots: `StockEffects`, the `PatternEngine` event list, `askedPcm` in `NaiveSongRenderer`, and the ALSA announcement address. `SynthPlan.Level` gets renamed to `MainValue`, since it holds more than levels. Each call site of a renamed member needs updating. A test should check that `All` still yields three presets with stable ids and the expected effect and param values.